The work-settings business object is one oversized class. It mixes loaded-settings state (name settings, road name count, check items, type files, change flags) with DAL access and save logic. It depends on a WpfMpg109 import. I want it split into manageable pieces without changing behaviour, and tabs handled through a common contract so saving a list of tabs is uniform.

Today WorkingSettingBO holds everything in one file. That includes the DAL instances and the flags _mstCheckItemChanged and _judmentSettingChanged. It also holds the data properties every tab model reads and writes: NameSettingData, RoadNameCount, ListMstCheckItems and ListTypefilemasters. The class also imports WpfMpg109, which probably exists only for something that can move elsewhere. I'm making the class partial and moving those fields and properties into a separate part. Callers still see the same members on the same type, so tab models shouldn't need edits. ListTypefilemasterChecks and the DALs stay here.

Alongside this I'm adding ITabWorkingModelBase with GetModel, SendData, ChangedData, ClearData and SaveSuccessful, so the BO can save a list of tabs through one contract. Each tab model then needs to implement it, and that still needs a look across the tab classes. The moved members must keep their names and types. The partial declarations must share namespace and accessibility. Once the using is removed, anything still referencing WpfMpg109 types will fail to compile. A test should load a sales office, change a tab, save, and confirm the change flags and data round-trip as before.